The network messaging code and the dice roll script carry casts that do nothing: constant message-type bytes are cast to byte, and Vector3 results are cast to Vector2 before going into Vector2.Lerp. These add noise and draw redundant-cast warnings. The code should read cleanly, with the same message bytes and dice movement as now.

In SendTurn and DicerollSend the first byte of the message is a type tag, written as (byte)0 and (byte)1. Both are compile-time constants that fit in a byte, so C# converts them implicitly and the cast adds nothing. The casts on turn, dice1 and dice2 must stay, because those are int variables, not constants, and narrowing them needs an explicit conversion. The arrays stay four bytes long, the tag values stay 0 and 1, and the sending through PlayGamesPlatform does not change.

In DiceRoll the second die's start point is a Vector3 expression wrapped in (Vector2) and passed to Vector2.Lerp. Unity converts Vector3 to Vector2 implicitly by dropping z, which is exactly what the cast does, so I can drop it and keep the 800f and 600f offsets. A test should confirm that msg[0] is still 0 for a turn and 1 for a dice roll, and that the die positions match their old values.